The local variable in the padding helper in Seagull.Forms.Controls is named "postamble", yet it holds the whole result: the input plus padding on either side, depending on alignment. Rename it so the name matches what it holds. Behaviour must stay exactly the same.

The helper first returns the input unchanged in an early branch. Otherwise it builds its result in a string called `postamble`. For `PadAlignment.Right` it seeds that string with `s`. It then appends `padCharacter` `minimumLength - s.Length` times. For `PadAlignment.Left` it appends `s` at the end. Finally it returns the string. So the variable is never just a trailing fragment. It is the complete padded value, and with left alignment the padding actually comes first. The name misleads anyone reading the alignment logic. I am renaming it to `padded`, which says what gets returned.

This is a pure rename of a local. No other file refers to it, so nothing else needs to change. I am leaving the loop, the two switches and the early return as they are. That includes the existing comment about overshooting `minimumLength`. A test should fix the current output for Left, Right and the default alignment, plus an input already long enough to hit the early return, and confirm the results are unchanged.